The test suite leaves generated report files on disk after the report-writing tests run, so every run clutters the machine. The SPF/DMARC grading theory also carries a "receives mail" value that is false in every case, which wrongly suggests that case varies. The empty-or-missing-input test also pins the malformed "nu e domeniu" input against a dead resolver, which it should not. I want self-cleaning tests that state plainly what they actually check.

Two tests write a report to the path held in `cale` and then assert on the HTML. Neither removes the file, so the output builds up across runs. The fix is to delete `cale` once the assertions pass, in both places. I am choosing a plain `File.Delete` at the end over a try/finally or a fixture. It keeps the change small, and if an assertion fails, the file that stays behind is useful for looking into the failure. In `Regulile_SPF_DMARC_si_nota`, the `primesteEmail` column is false on every row: plus.test, doua.test and neutru.test. A parameter that never changes reads like a tested case when it is not one. I will drop it and assert `r.ReceivesMail` is false directly, with a short comment that none of these domains has MX records. The inline data then carries only domain, SPF, DMARC and grade.

In `Intrarea_goala_gresita_sau_inexistenta_da_eroare_iar_emailul_da_domeniul`, the comment says that with only the dead resolver, these inputs must fail without making a query. I am removing the "nu e domeniu" case from that promise. How such input is validated probably needs a look elsewhere before I pin it again. I am renaming the test so it no longer claims to cover wrong input. The empty string under `Mort`, the normalisation of "  Contact@Bine.Test " to bine.test, and the failure for nu-exista.test all stay.